The Clojure live-service code has no end-to-end check that its chat lookup works. When a logged-in user asks `nornerio.live-service/chat-url` for a chat entry such as "lobby", the call should reach the chat service with the user's bearer token. It should pass the entry name as the `enter-url` query, and it should hand back the URL the service returns as an observable that completes through the engine loop. This path crosses token fetching, the HTTP proxy and the Clojure runtime, so a regression can break customer chat silently. We want a test that pins down the request and the result.

Today the Clojure tests cover var lookup and metadata in the datascript namespace, but nothing exercises `nornerio.live-service`. Its `chat-url` var is expected to be backed by a compiled `ChatUrlFunction`. Calling it with an entry name yields an `IObservable<string>`. Underneath it probably asks `TokenManager` for an access token at `/token` and then calls the chat service through `QAWebComm`, with the HTTP transport going through `HttpProxy.CommDelegate`. None of that wiring is checked together. It is now buildable, since the server-event and chat test files no longer wait on the GameBase/Common cluster.

I will write one xUnit fact that stands up a local `HttpListener` on a fixed port, 37223. I point both `TokenManager.ServerAddress` and `QAWebComm.ChatServer` at it and set `HttpProxy.CommDelegate` to `BestHttpProxy.RequestDelegate`. A fake HTTP handler would be lighter, but it would skip the real transport, which is the part most likely to drift. A background task serves exactly two requests. The `/token` path gets a JSON access token of "t0". Any other path records `PathAndQuery` and the Authorization header, then answers with a quoted URL built from the `enter-url` query value, so the test can confirm the parameter made it through.

Setup has to reset global state first. `EngineLoop.Reset()` runs before anything else, and a user is logged in through `App.database.OnUserLogin` so a token request can happen. Because the observable is driven by the engine loop, I pump `EngineLoop.Frame()` with short sleeps for at most 500 iterations. The loop stops early on a value or on an error, so a failure shows up as the captured exception rather than a hang. One open edge: if the client makes a different number of requests than two, the listener task never finishes or misses one. The assertions on the captured query would catch that. The fixed port could also collide with another process. I accept that risk for now.

The test should check several things. `chat-url`'s raw root is a `ChatUrlFunction`, no error was raised, and the URL is "http://127.0.0.1/chat/lobby". The chat request path is exactly "/customer/live800/chat-url?enter-url=lobby", and the header is "Bearer t0". Several new usings are needed for the listener, threading, UniRx and the game and network namespaces.